The application's code is still organised under the ValdaVex and CalsaNor names. Its namespaces, property class names and the chart libraries it imports (CalsaNorLib, CalsaNorInd, CalsaNorCalc, CalsaNorDocking) all carry them, while the product is now TickerChartLive with TickerChart libraries. The chart center toolbar and context-menu control should build against the renamed namespaces and members, just like the rest of the solution being moved over. Without that, the partial class and its callers will not compile together, and the old names keep confusing anyone reading the code.

Right now this partial class of ChartCenterToolBarsAndCMControl sits in ValdaVex.Views.Controls.ChartToolBars. It pulls in ValdaVex service and dialog namespaces through global:: aliases, ValdaVex_Properties, and the CalsaNor chart libraries. In the general-index handler it calls AddIndicatorDetectAreaAndShowPropertiesWindows through ovz.ActiveChartScreen.calsaNorControlMain.CalsaNorControl_Indicators. The rename is being applied across the solution: the alerts service, the paper-trading SmartOrdersOnChartManager and the object tree dialog all move from ValdaVex to TickerChartLive and from CalsaNor to TickerChart. So this file stops compiling unless it follows. A partial class has to share one namespace across all its parts, which means every other part of ChartCenterToolBarsAndCMControl needs the same namespace change.

The work is mechanical. I change the namespace declaration, the global:: usings, the properties using and the library usings, and I rename the member that exposes indicators to TickerChartControl_Indicators. I am keeping the field name calsaNorControlMain as it is. The other files do the same thing: SmartOrdersOnChartManager keeps _calsaNorChartControl and only changes its type and the property it reads. Renaming private fields as well would spread the change into designer code for no gain in compiling. Whether TickerChartControl_Indicators actually exists on that field's type still needs a check in the control's definition.

The other places to check are the remaining parts of this partial class, designer files, and any resx or serialised type names that embed the old namespace. Reflection-based lookups that use string type names would also break without any compile error. No behaviour should change. The test is a clean build of the whole solution, then a smoke run: adding the general index from the toolbar should still place the indicator on a chart area and open its properties window.